Several local variables in the race simulation have short or misleading names: `lex` for the day-form multiplier, `mq` for the disqualification reason, `ecu` for the finish gap, `kg`/`legKg` for seconds-per-kilometre figures, and `deD` for when a comeback was last announced. Anyone reading the form, commentary or legend-chrono code has to work out what each one means, and `kg` looks like a weight. I'd like these locals renamed to clear French names that match the surrounding comments. Behaviour, random draws and commentary text must stay exactly as they are.

In the runner-setup loop, `lex` starts as the day-form multiplier, drawn in [0.97, 1.03). Non-human, non-legend runners whose `p.Niveau` is not 1 have it scaled by `NiveauPerf[lvl]`. Human runners get it set to 1. On legend runners it is redrawn in a narrower band, or set to 1 for a human. It is then passed to `r.Preparer` together with `lot`. The comment at the draw already calls it "forme du jour", so the name and its meaning have drifted apart. Further down, the disqualification commentary uses `mq` for the clamped entry from `Coureur.Motifs`. The finish commentary uses `ecu` for the gap between winner and second, with 99 meaning there is no second finisher. The legend comparison uses `kg` and `legKg` for seconds per km, which is easy to misread as kilograms. The comeback check uses `deD` as the out variable from `_remonteesDites`.

None of this is wrong at runtime. The problem is only readability. The fix is to give each local a name that says what it holds: `forme`, `motif`, `ecartArrivee`, `reduction` and `reductionLegende`, and `ditA` for the time a comeback was last announced. These names follow the French vocabulary the file already uses, such as `Reduction(...)`, `MotifDisqualification` and the comments about "forme du jour". Other files in the project probably get the same clean-up of opaque locals, so the style stays consistent across the codebase.

I keep the change to locals only. Renaming fields, parameters or public members like `Preparer`'s signature would also be tempting, but that widens the change and can touch callers I would need to review. Locals can be renamed with no effect outside their method. I also leave the expressions as they are. It would be tempting to pull the legend-chrono ternary into a helper, but that mixes a logic change into a naming pass and makes the result harder to check.

I have to watch a few things in each scope. `reduction` sits next to the method `Reduction(...)`. C# is case-sensitive, so there is no clash, but I should confirm nothing else in that block is already called `reduction` or `reductionLegende`. `forme` must not shadow any other local or parameter named `forme` in the method, and I still need to look at the enclosing method for that. `ditA` is declared through `out double` inside a condition that sits in a `foreach`. Its scope leaks into the enclosing statement, so it must not collide with another declaration there. `motif` is used in both the player and non-player messages, and both must switch together. Every use site of each variable has to be renamed, including the `forme = 1` reset for humans and the legend branch's ternary, or the build fails.

Because only identifiers change, the order of `_rnd` calls stays the same. That includes the form draw, `Gauss()` for `lot`, and the random passed to `Preparer`, so seeded races play out identically. The thresholds stay put as well: the photo-finish limit of 0.25, the ±0.05 legend margin, and the 40-second comeback cooldown.

A test should pin that down. With a fixed seed, I run a race that includes a legend runner, a human-ridden runner and AI runners at several `Niveau` values. The `VitesseMax` values that `Preparer` produces should match what they were before the rename. The commentary strings should too: photo-finish versus normal win, legend chrono beaten, equalled or shown, disqualification messages, and "remonte par l'extérieur" timing. A clean compile plus that seeded comparison is enough to show the rename is behaviour-neutral.